The time-cut dialog (DLG_MsgBox_TimeCut) is hard to read and review. Its item filtering, left-time check, local push scheduling and item-count setup all use generic local names like num, num2, num3, value, value2, flag, and text/textByInterface with arbitrary numeric suffixes. A reader can't tell what each one holds without retracing the arithmetic, which makes these fiddly timer and push paths risky to touch. Give these locals names that say what they mean, and leave behaviour exactly as it is: same filtering, same thresholds, same push texts and times, same slider value.

The dialog computes several related quantities in a handful of methods. The item list filter reads param 1 and param 2 from Item_Total_Manager. Param 1 is a classification id passed to NrTableClassification. Param 2 is a timer kind, and each status type accepts only 0 or its own kind: 3 for InMedi, 5 for InForge, 1 for InStaffOfficeResearch, 4 for InBuilding, 2 for InWork, 6 for InReinforcement. The comment above the reads already explains this, but the locals are called value and value2, so every one of the six conditions has to be mapped back to the comment in my head. Renaming them classifyId and timerKind makes each guard read correctly on its own.

UpdateLeftTimeCheck compares the remaining seconds from Ticks_To_LossSecond against a threshold. The threshold defaults to 1f and becomes UPDATE_LEFT_BUILD_TIMECHECK for InBuilding. These are num and num2 today. I'll call them remainSecond and closeSecond, keeping the long-versus-float comparison and the strict less-than as they are.

The push method is the worst. It computes the remaining time after the selected items, floored at 0, into num. It then builds message text in each switch branch using text, text2 through text6 and textByInterface through textByInterface6, and the suffixes don't line up with the branches. Each case already has its own braced block, so I can reuse the same names, pushText and pushFormat, in every branch without collisions. That also makes the branches visibly parallel. The time becomes pushLeftTime. I have to keep the existing quirk where the InForge and InReinforcement branches pass ForgeManager.GetItemMakeTime rather than the computed remainder, and the comment there says so. The text ids ("3009", "3008", "3020", "3007", "3225") and the ReplaceParam keys and arguments must stay untouched. One thing to watch is the nested if/else inside the first case, where two sibling blocks both declare pushText and pushFormat. They are separate scopes, so that is legal in C#. I also need to check that no outer-scope variable in that method already uses these names, since C# rejects a nested declaration that shadows an enclosing local.

In the item-count setup, num is the ceiling-divided number of items needed, capped at the owned m_nNum. flag records whether the owned items were enough, meaning the cap was not applied. num3 is the slider ratio. These become useItemNum, isEnoughItem and sliderValue. The decrement rule has to stay the same: selItemUseNum > 1, items sufficient, and itemTime > 300. So does the guard against dividing by a zero limitItemUseNum.

I'm doing this as a pure rename instead of also tidying the logic. Hoisting the repeated Ticks_To_LossSecond calls, or collapsing the six timer-kind checks into a lookup, would change evaluation order or structure, and that deserves its own review. Keeping the change purely about names means it can be checked by reading, and anything that behaves differently afterwards is clearly a mistake. The member fields (leftTime, itemTime, selItemUseNum, limitItemUseNum) stay as they are, since other code may reference them.

There is no behavioural change to test, so the check is that the file still compiles and that it behaves the same as before. A useful regression test, if one is written, would pin down these cases:
- With 1000 seconds left and 300-second items, 4 are needed; if at least 4 are owned, all 4 are preselected.
- The pushed delay is the floored remainder: 100 for three items against 1000 seconds.
- An item with timer kind 3 is hidden under InForge but shown under InMedi, while timer kind 0 is shown everywhere.